When a driver is created on the dedicated multi-threaded-apartment worker thread, a constructor failure such as a bad resource or an open timeout is lost. The caller receives a null driver, or the worker thread faults, and never sees the real error. The original exception should reach the caller, just as it does on the normal path.

The VisaIO factory has an MTA mode. In it, the factory starts a thread that runs CreateDriver, joins that thread, and then returns m_driverMta. CreateDriver sets the field to null and constructs the VisaIO with the resource name, lock flag and open timeout. If that constructor throws, the exception happens on the worker thread, so it escapes there rather than in GetDriver. The calling thread only sees a null m_driverMta. The error that explains what went wrong never reaches the caller who needs it.

A thread cannot hand an exception to the thread that joins it, so I have to carry it across myself. I'll catch the exception inside CreateDriver, store it in a new m_driverMtaException field, and clear that field at the start of every call so a stale error never survives into the next attempt. After Join, the calling thread rethrows the stored exception if one is there, and otherwise returns the driver as before. Rethrowing resets the stack trace, which I accept.

The Activator-based factory uses the same thread pattern, so it needs the identical fix. A test should check that opening a session whose resource is missing, under the MTA setting, throws the original exception instead of returning null.